The quick-enter button ("立即進入") in the lobby only ever sends players to the first two lobbies and never to the last one. Quick enter should be able to pick any of the Super8 lobbies, so the last lobby also gets players and load is spread across all of them.

The quick-enter handler sets gamedata.lobbypos with Random.Range(0, gamedata.Super8Lobbys-1). Unity's integer Random.Range excludes its upper bound, so the subtraction drops the last lobby from the draw. The existing test matches this: it asserts lobbypos lies between 0 and 1, and its comment says quick enter picks lobby 0 or 1. That suggests three lobbies today, but I haven't checked the real value of Super8Lobbys. The fix is to pass Super8Lobbys itself as the upper bound. I won't switch to an inclusive range with a -1, because the exclusive integer overload already gives indices 0 through count-1.

The test has to change with the code. With a third lobby possible, it seats another player at table 201 (the first table of that lobby, following the 1 and 101 pattern), so whichever lobby gets picked, the first table is taken. It then widens the lobbypos assertion to 0..2, and the auto-pick step still has to land the player at a free table.